The PropType enum only names properties by their editor widget, such as NumericUpDown or BooleanCombo, so schemas have to pick a widget rather than say what kind of value they hold. Callers should be able to describe a property as a real number, a yes/no value or an enumeration, and still get the right editor.

Right now PropType has members like Setup = NumericUpDown and None = Undefined, which map a meaning onto an existing editor value. There is no member that says "this is a double" or "this is a boolean". So Line's _LengthSchema passes PropType.NumericUpDown, and Polyline's _IsClosed passes PropType.BooleanCombo. Those callers end up stating the widget where they mean the data kind.

I'll follow the pattern Setup already uses and add aliases: [Double] = NumericUpDown, [Boolean] = BooleanCombo, Enumeration = Combobox, and YesNo = BooleanCombo. Because they are aliases, the underlying values stay the same, so anything that switches on PropType keeps picking the same editor. Double and Boolean need brackets because they are keywords. Two things still need a look: any code that turns these enum values into names, which would now see several names sharing one value, and any code that parses names back into PropType. After that, Line and Polyline can switch to the new names. A test should pin down that each new name equals the editor value it aliases.